The cycle-length mean and SD in aggregated event-mode results are often wrong. Today the summed cycle length is divided by one less than the number of included beats, on the assumption that exactly one of them is a signal's final beat with no interval. When no included beat has a zero cycle length, or when more than one does, the mean is off and the SD is inflated. For example, three included beats that each report 400 should average 400 with an SD of 0. Both statistics should use only the beats that actually bound an interval.

In the aggregation, every included EventModeResult (the ones whose flag is true) adds its CycleLength to the sum, and `i` counts them. The mean then divides by `i - 1`, and the SD divides its sum of squared deviations by `i - 1`. That only works if exactly one included beat carries a zero cycle length, the last beat of a single signal. If a selection holds three beats that each report 400, the result is 1200 / 2 = 600. If two signals each contribute a trailing zero, one zero stays in the sum and drags the mean down. Those zeros also feed the SD as large deviations. With a single included item, the old code divides by zero.

Adjusting the constant (say `i - 2`) would still hard-code how many zero beats exist. Instead I will count the included items whose CycleLength is non-zero while summing, divide the mean by that count, and add squared deviations to the SD sum only for those same items. The SD then uses the same population and divisor as its mean. A zero cycle length is the marker for "no following interval", so excluding it is the right filter. The other fields keep dividing by `i`.

The existing test with two beats, one of them a trailing zero, should now assert the full pair, a mean of 500 and an SD of 0, not just the mean. A new case with three beats that each have a 400 cycle length must give a mean of 400 and an SD of 0. That pins down the fact that the divisor no longer assumes one zero. I also need to keep the included/excluded flag logic intact, because the counter only advances for included items.